The scripted driver's text dump lists the game's text components and TextLabel components, but it skips plain TextMesh text. During the new player's prologue, the talk and other on-screen lines can show up only as TextMesh. That leaves them invisible to anyone reading the dump or scripting the prologue. The dump should include them, without printing any line twice.

The "text" command currently goes through two component types. First it prints every component found with a non-empty `text` from the loop just above. Then it prints every TextLabel with non-empty `label.text`. Each output line has the form "text <object name>: <text>". TextMesh is never queried, so 3D text meshes don't appear. The prologue now walks a new player through the intro battle talk, the nickname popup and the hero select. Some of its text probably sits on bare TextMesh objects, and the dump can't show them.

I'll add a third loop over FindObjectsOfType(typeof(TextMesh)) that uses the same output format. A TextLabel most likely renders through a TextMesh on the same GameObject, so dumping every mesh would print those lines a second time. To avoid that, I skip any mesh whose object also has a TextLabel (GetComponent<TextLabel>() == null). Empty meshes are skipped the same way as the other two loops. A test should check that one TextLabel-backed line appears only once and that a standalone TextMesh line now appears.